Several scripts carry dead weight that the compiler flags or that clutters reading. There are single-use temporaries, an unused instantiation result, an unused RaycastHit local, and a stray semicolon. Tidy these so the build is quieter and the code reads directly. Gameplay, saved data and score reporting must stay exactly as they are.

In StageController, the score path copies allTimes into submitTime and passes that straight to OpenFeintController.ReportScore. UnlockAllStages likewise stores the literal "11100" in acquiredLevelsState before handing it to PlayerPrefs.SetString. Neither temporary adds meaning, so I pass allTimes and the literal directly. Either way the same value reaches the call, so the reported score and the "StageController_StagesUnlocked" key do not change. The comments next to them stay, because they still explain the average and the unlock string.

The same kind of cleanup applies in a few other places. SkipController reads NumberOfSkips through a temporary. MenuHele and FlameRing cast and store Instantiate results that nothing reads. TeslaCoil builds RaycastHit locals it never uses, and LevelTiming has a doubled semicolon. Keeping the Instantiate calls matters, because they have side effects. Only the unused assignments go, and FlameRing still needs flameRing1 for the rotation. Nothing here changes behaviour, so the check is a clean compile with fewer warnings and a quick play-through where scores, unlocks and skips behave as before.